When a transport form is checked and its master record has no TransportOrderCode (the value is null), the check throws a null reference exception instead of falling back to checking the single form matched by the delivery code. Null, empty and blank order codes should all take that fallback path.

Right now the branch decides between checking every form under an order code and checking only the single form matched by the delivery code. It does this by calling Trim() on _base.FromMst.TransportOrderCode and then testing the result with IsNullOrEmpty. The null check is meant to guard the value, but Trim() runs on it first, so a null TransportOrderCode throws before the guard can help. Whitespace-only codes already work, because trimming turns them into an empty string.

Switching to string.IsNullOrWhiteSpace on the raw value keeps the same meaning for empty and blank strings and also handles null, all in one call. I considered a null-conditional Trim, but that is noisier and expresses the same thing less clearly. The query inside the branch compares the untrimmed code, and that stays as it is. A test should cover null, empty and whitespace codes all taking the single-form path, and a real code still loading every form with StatusFlag other than -3.